The window code files carry long lists of using directives for namespaces they no longer use, such as System.Net.Http, Stec.FormControl, the Security and Skin namespaces, and Polling. This clutters each file, hides its real dependencies, and ties it to assemblies it does not need. Each file should import only what it actually uses, and must still build.

In this form file, several using directives look unused: System.Net.Http, DrawingManagement.Control, DrawingManagement.Util, the DrawingManagementCommon Base/Center Dao and DTO namespaces, DmsForm, Security, Skin, Util, Polling, Stec.Common.File, Stec.Common.Util and Stec.FormControl. They are probably left over from code that has since moved elsewhere. HTTP work now seems to go through the JSON request wrapper in DrawingManagementCommon.Trans, which keeps System.Net.Http to itself. Input checks live in DrawingManagementCommon.Validation, and that namespace stays imported here. I'm dropping only the directives nothing in the file resolves to. I'm not adding aliases or fully qualifying names.

The risk is a type that is only resolved through one of these namespaces, for example an extension method or a name inside generated designer code. So I'll let the compiler tell me: if a removed namespace was still needed, the build breaks. The sibling window files get the same cleanup. There's no behaviour to test here. A clean build of the whole project is what proves it.